Every UI script that needs the main screen goes through a class named MainScreenExDORVOVEX. The name is unclear and does not match the real main-screen type, MainScreenEx. The reference should be corrected everywhere so that callers use MainScreenEx.m_MainScreenEx directly. The behaviour of each call site must not change: the VIP box comment, buying a shine, battle results, the shops, and loading screens.

Today CenterArea reaches the main screen through MainScreenExDORVOVEX.m_MainScreenEx in two places. One is the box-comment toggle, where on press the handler shows m_AddStarWnd.m_BoxCommentObj, fills m_BoxComment from m_VIPData.pBoxComment and calls SetBgWH, and on release it hides the object again. The other is the shine purchase, which calls ShowLoadingAndSendProtocol with HasBuyShine as the completion callback. The same odd class name is used in BattleResultWnd, BlackMarketWnd, HeroCollInfo, RankWnd, BulletinBoardController, HeroCollWnd, SelectRuneWnd, SellHeroObj and other files. The fix is to point every caller at MainScreenEx, which probably holds the static m_MainScreenEx, and to drop the odd name.

I could keep MainScreenExDORVOVEX as a forwarding shim. That would leave two names for one thing, so I'll rename each call site and keep the member accesses and arguments exactly as they are. The risk is that I miss a reference and the build fails. I need to search the whole project for the old name, including scene or prefab bindings that might name the type. No behaviour changes are intended. A check should confirm that the project compiles, that the box comment appears and hides on press and release, and that buying a shine still runs HasBuyShine after the loading screen.